The inbox screen's right-hand menu entries (About, Delete all, Exit, Minimize, Refresh) are held in fields named button1 through button5, and their click handlers are button1_Click through button5_Click. These names say nothing about what each entry does, so anyone reading or changing the screen has to trace the number back to its label to find the right handler. A sibling form uses the same numbered scheme. The fields and handlers should have names that say what each entry does. Nothing the user sees or does should change.

Right now the form declares five MenuItem fields, button1 through button5. InitializeComponent creates them and gives the first three placeholder captions: "About", "Delete all" and "Exit". The startup code then overwrites all five captions with the localized strings from Languagesettings.Language. It wires button1_Click through button5_Click and adds the items to the right menu in the order 1 to 5. The handlers push FormAbout, confirm and delete all messages, stop the form stack, minimize everything, and repopulate klcInboxMessages. Nothing is broken. The problem is that "button2" tells a reader nothing, and the declaration order (button2 before button1) makes the mapping even harder to follow.

I want to rename each field after its action: menuItemAbout, menuItemDeleteAll, menuItemExit, menuItemMinimize and menuItemRefresh. I use the menuItem prefix because these are MenuItem objects, not buttons, so the old word "button" was misleading as well as vague. Each handler gets the matching name, such as menuItemAbout_Click. I considered moving the wiring to anonymous delegates or a lookup table keyed by caption. That would change the structure for no gain, and captions are localized, so keying on text would be fragile. A plain rename keeps the code shape the same.

Every reference has to move together. That means the field declarations, the construction in InitializeComponent, the designer-style section comments, the default Text assignments, the localized Text assignments, the Click subscriptions, the array passed to AddRightMenuItems, and the handler method names. I keep the array order as About, Delete all, Exit, Minimize, Refresh so the menu shows the same sequence. I also keep the small quirks: only the first three items get a placeholder caption in InitializeComponent, and the Exit one is written with "this.". Both are harmless, and changing them is outside this task. The summary comment on the delete-all handler, which says No is the default button, stays attached to its renamed method.

The sibling form that declares its own button1 through button4 needs the same treatment so the two screens read consistently. It has four items and no Refresh, so its names are menuItemAbout, menuItemDeleteAll, menuItemExit and menuItemMinimize. Its comment about the SmsCollection handlers never being detached can drop the trailing "in the code shown" phrasing while I'm there. I need to search the project for any other use of these field or handler names, such as a resource file, designer file or reflection by name. The handlers are private and not virtual here, so probably nothing outside the form calls them, but I'll still check.

The main risk is a half-done rename: a Click subscription left pointing at an old handler name, or an array entry missed. Either fails to compile, so the compiler catches it. The subtler risk is swapping two names, for example wiring menuItemExit to the minimize handler. That would compile but do the wrong thing. I'll check each field, caption and handler triple by eye.

Since this should not change behaviour, a test should pin down that the right menu still holds five items in the same order, each with its localized caption. Choosing each item must still do what it did before: About opens FormAbout, Delete all asks for confirmation with No as the default, Exit stops the form stack, Minimize minimizes all, and Refresh repopulates the inbox list. The same check applies to the four items on the sibling form.